Inside the Cricket.Main screens, references to the engine's `Utility` input and graphics code (mouse position, left button, input update, OpenGL size, colours) probably no longer resolve now that something named `Utility` is reachable closer in scope. The project should build again with these screens behaving exactly as before.

This screen's `ProcessInput` reads `Utility.Input.SDL.LeftButton`. When it is pressed, it spins on `Utility.Input.SDL.Update()` until release, then pops the parent state if `state` is null. `ProcessVisual` draws the cursor at `Utility.Input.SDL.MouseX`/`MouseY`. All of this sits inside `namespace Cricket.Main`. C# looks up a leading identifier in the enclosing namespaces before the global one. So if a `Utility` namespace or type now exists under `Cricket` or `Cricket.Main`, which is probably the cause, these names bind to the wrong thing and fail.

I can renaming the inner `Utility` instead, but that reaches further than needed. A per-file alias such as the existing `In = Utility.Input` would work, but it is not in every file. Prefixing with `global::` is mechanical and leaves behaviour identical, and I apply it wherever a screen names `Utility` directly. The release-wait loop and the cursor blit must stay unchanged. The main check is that the solution compiles, and that a click still dismisses this screen without the press reaching the next state.